On the 床位设置 screen, each bed tile is supposed to show the bed's number and who sleeps there, or 无人. In practice the number and the occupant name never appear on the tiles, so users can't tell beds apart or see who is in them. The tiles need to draw both texts legibly.

In this bed tile control (used as BedCmd by SetBedFrom), lblEName and lblBed both use bold 宋体 9pt with the text centred in the middle. Each is only 15 pixels tall: lblEName is 80×15 and lblBed is 50×15. A bold CJK 9pt line probably needs more than 15 pixels once the label's text padding is counted. When the line does not fit, the label seems to draw nothing rather than a clipped glyph. That matches the symptom described above: a blank tile with no number and no name. I will raise both heights to 18 and leave the widths, locations, fonts and alignment as they are. A smaller font or turning on AutoSize would change the tile's look and layout. A small height bump is the least disruptive fix. It is still worth checking that the taller labels don't overlap the tile's other controls.

For the test, I want a form built on a room with one free bed and one occupied bed. It should check each tile's FlagString, meaning 无人 for the free bed and the employee's name and id for the taken one. It should also render lblBed and lblEName to a bitmap and assert that some dark pixels appear. That way an invisible label fails the test.